The transaction-forwarding classes use single-letter parameter names: `P` for the settings string in `UstawParametry` and `X` for the bill in `Wyslij`. They say nothing about what is passed. They also show up as-is in IntelliSense and in the XML doc `<param>` tags. The parameters should get descriptive names, `parametry` and `rachunek`, across the base class, the derived implementation and the static entry point. Readers and callers should be able to tell at once what each argument is. Behaviour must stay exactly as it is.

Right now the base class declares `UstawParametry(string P)` and `Wyslij(DSRachunek X)` as virtual methods that return false. The derived forwarder overrides both. Its `UstawParametry` splits `P` on '|', ',' and ';' with empty entries removed. Its `Wyslij` loops over `X.fnDSL_LinijkiOtwartegoRachunkuBezStorn` to total the points. The static `Wyslij(DSRachunek X)` in the other file just passes `X` on to `_PrzekazywanieTransakcjiBazowe.Wyslij`. None of this is wrong, but `P` and `X` hide intent. The doc comment on the override even carries an empty `<param name="X">` entry, which adds nothing.

I'll rename to `parametry` and `rachunek`, which fits the Polish naming already used for the methods and types. The virtual declarations, the overrides, the static wrapper and the `<param>` tag all change together, so the documentation matches the signature. Every use inside the method bodies changes too: the `Split` call and the `foreach` source. I'm keeping this as a pure rename. I won't touch the local `settings` array or the `SumaPunktow`/`DSR_ID` locals, and I won't reword any logic, so the change stays easy to review.

C# overrides don't have to repeat the base parameter names. What matters is that callers using named arguments bind against the declared name of whichever method they call. I still need to search the project for any call written as `P:` or `X:` and update it. Other derived forwarders probably override these methods too and should be renamed to match. Tests don't need new assertions. The existing split behaviour ("1||2|3" gives three values) and the points-summing path should still pass unchanged, which confirms the rename changes no behaviour.